The save and load code in the Player class is harder to read than it needs to be. It uses terse or misleading local names: a painting held in `p`, an interactable container held in `inter`, and a caught exception called `afterPaintings`. The `EndlessFame` getter also spells out the full `MonoSingleton<Player>.Instance` form inside the class. I want these cleaned up so the names say what the values are, with no change in how saving, loading or endless-mode fame behave.

The `EndlessFame` getter returns `endlessFame` when the singleton instance is in endless mode, and 1 otherwise. It reaches that instance through `MonoSingleton<Player>.Instance`. Inside `Player`, which derives from `MonoSingleton<Player>`, plain `Instance` probably resolves to the same inherited static, so the shorter form should mean the same thing. I still want to check there is no other `Instance` member on `Player` that could shadow it. In the save routine, each painting taken from a container is bound to `p` and used to fill a `SerializedPainting`. The catch block names its exception `afterPaintings`, which reads like a leftover label rather than a description. In the load routine, the `InteractablePainting` looked up by index is called `inter`.

My plan is pure renaming. `p` becomes `painting`. In the save loop that name doesn't clash, because the container there is already `paintingContainer`. The caught exception becomes `ex`. In the load block, `inter` becomes `paintingContainer`, which matches the save side. I can't reuse `painting` there, since it already names the loaded painting in that scope. I also need to confirm `paintingContainer` isn't already declared in the enclosing load scope, or the compiler will reject it.

None of these names leave their methods, so no other file needs to change. Behaviour should be identical. A quick save/load round trip in a scene with a few paintings is still worth doing. It should check that index, width, height, score and landscape flag come back unchanged, and that `EndlessFame` returns 1 outside endless mode.